The loop that fills the dashboards table for each workspace names its loop variable "dasbhoard", a misspelling of "dashboard". It is harmless at runtime but makes the code harder to read and search. Rename it to the correct spelling without changing any behavior.

Inside the group loop, the code iterates over dashboards.Value with a variable named dasbhoard. It copies DisplayName, Id and EmbedUrl into a new row of dtDashboards, adds the group's Name and Id, and then adds the row. The only problem is the transposed letters in the variable name. Anyone grepping for "dashboard" misses these uses, and the misspelling is distracting next to correctly spelled names like rowdashboard and dtDashboards.

The variable is local to the foreach, so a rename within that loop is enough: the declaration plus the three property reads. The column keys "Name", "ID" and "EmbedUrl", and the Group and GroupId assignments, stay exactly as they are. I'll check that no other variable named dashboard exists in the enclosing scope, since that would cause a conflict. There is no behavior to test beyond the project still compiling and the dashboards table filling the same way as before.